When the configuration manager runs on Mono, pressing F5 on a tab can leave inner controls showing stale data. The scheduler's days, for example, take the new values but keep displaying the old ones until something else forces a repaint. On Windows the same screen refreshes correctly. After the last unlock of the tab control, every control inside it should repaint on Mono as well. The test covering this should live alongside the other ConfigManager tests.

When the last lock is released, UnLockWindowUpdate in the dynamic tab control calls LockWindowUpdate(IntPtr.Zero), and a failure only gets logged as "UnLockWindowUpdate Failed". On Windows that user32 unlock repaints the window together with all its children, which is how controls that changed during the lock end up showing new values. Mono has no such call, so nothing triggers that repaint. Any control that updated its data without invalidating itself, such as the scheduler's days, keeps its old pixels. I could make each such control invalidate itself, but I can't be sure I'd find them all. Recreating the unlock's effect once, at the tab control, covers every page and child. So inside the lastUnlock branch, and only when Type.GetType("Mono.Runtime") is non-null, I invalidate m_formsControl and then recurse through its Controls. Windows keeps relying on the native repaint and doesn't get a second invalidate on top.

The test should build a form holding the tab control's FormsControl, with a TabPage containing a panel inside another panel. After showing the form and pumping messages, it resets a Paint counter on the innermost panel, calls LockWindowUpdate and then UnLockWindowUpdate, pumps again, and asserts that the panel painted. This pins down that the repaint reaches nested children and not only the tab control itself.